Several helpers in the controller misbehave. Building the toaster request, both the content and the request string, fails when no product is active, for example on a fresh install or after entitlements are cleared, so no toaster is ever fetched. Formatting a file size can produce a nonsense value for the smallest unit instead of a plain byte count. The disk-drive query never returns any drives, so hardware details are always empty. Toaster requests should carry the segment even with no active product, small sizes should show their real value, and physical disks should be listed.

The two toaster builders fill `SegmentId` from `EntitlementController.ActiveProduct.SegmentId`, in the request object and again in the log line. When nothing is entitled, `ActiveProduct` is probably null, so both paths throw before any request is made. I will read the segment from `EntitlementController.SegmentId` in all four places. That is a single entitlement-level value, so I don't need null checks at each call site. I still need to confirm what that property returns when there is no product. A test should start from cleared products, call `EntitlementController.Initialize()`, and assert that the toaster content for `ToasterType.Popup` comes back containing `"ToasterType": 1`.

In the size formatter, the loop accepts a unit once `size.Value >= byteUnits[unitIndex]` and then divides by that same entry. The smallest entry is probably below `KiloByte`, perhaps zero, in which case the division gives a meaningless result. I will divide by 1 whenever the unit is below `KiloByte`, so the raw byte count is printed with its label. Units of a kilobyte and above still divide and round to 2 places exactly as they do now. Edge cases worth a check are a size of 0 and a size just under `KiloByte`.

The drive lookup passes two strings to `ManagementObjectSearcher`. That overload reads the first string as the scope and the second as the query, so the `SELECT` is taken as a namespace path and `LogicalDriveType=4` as the query. The surrounding try probably swallows the failure, which is why the result is silently empty. `Win32_DiskDrive` has no logical-drive-type property anyway, so the filter is meaningless and I will drop it, keeping just the query in the single-argument form. The loop over `searcher.Get()` stays as it is. This one is hard to unit-test because it depends on the machine's drives, so a manual check that disks now appear will have to do.